Several local variables in the burn actions code carry misspelled or meaningless names. In the image recorder setup the destination file name is held in "filenName". In CheckForNextBiggerMediaType the working values are called "hlp" and "testval", which say nothing about what they hold. The progress loop in the burn model spells its phase variable "burnAPILllibPhase". These names slow down anyone reading or reviewing the code and invite mistakes. The wanted outcome is correctly spelled, descriptive local names throughout, with no change in behaviour.

The image recorder path reads burnContext.ImageRecorderFileName into a local named filenName. It throws an InvalidOperationException when that value is null or empty, and otherwise assigns it to imageRecorder.DestinationImageFileName. The name is a plain typo, so I correct it to fileName. In CheckForNextBiggerMediaType, the value hlp holds the media type picked by the switch on i: MediaTypeDVDR for 2, MediaTypeBDR for 3, and MediaTypeUnknown otherwise. It replaces ret only when it is not unknown and its hash code is lower. Calling it candidate matches that role. The value testval is current.GetHashCode() / 100, the hundreds bucket of the current type, which the while loop steps i toward. I call it currentFamily because that grouping by hundreds is what it represents.

These are renames of locals only. I leave every comparison, the switch cases, the while loop and the exception message as they are. I also don't touch the logic itself, even where the media-type stepping looks worth a separate look, because mixing behaviour changes into a naming cleanup would make it harder to review. The other file needs the same kind of fix: burnAPILllibPhase becomes burnAPILibPhase. It appears in the declaration, in both GetCurrentBurnPhase out-argument calls and in both UpdateBurnState calls, inside and after the loop. Every occurrence has to change together, or the build breaks.

Because these are private locals, nothing outside the methods depends on them, and the compiler will catch any occurrence I miss. No new test is strictly needed. Existing tests of the media type fallback, the image file name check and progress reporting should pass unchanged. If anything is worth pinning down, it is that CheckForNextBiggerMediaType returns the same result for each media type before and after the rename.